The current classic score only ever goes up: setting a lower value, such as after a restart or when loading a smaller saved score, is silently ignored. That leaves stale scores on screen and in storage. The current score should take whatever value it is given, while the high score still only rises.

Right now `SetClassicScore` only assigns when `score > ClassicScore`. That makes the current score behave like a second high score. `GetScoresFromPrefs` routes both loaded values through the setters, and its comments say so outright: loading can only raise the in-memory values. So a lower stored current score never replaces a higher one already in memory. The fix is to assign unconditionally in `SetClassicScore`. I don't want to add a separate reset path beside it, because the setter is the single entry point and the monotonic guard is simply wrong for a running score. `SetClassicHighScore` keeps its guard.

One consequence is that a missing pref key reads as 0, and that now sets the current score to 0. The high score is still never lowered by it. I'll reword the comments in `GetScoresFromPrefs` to describe this split. Callers that relied on the old clamping still need a look. A test should pin down that, after a move, the stored score pref matches the in-game current score.